The radar connection class is harder to read than it should be. The frame-reading loop uses an unclear name for the extracted frame and clears it after parsing for no reason. The connection check stores its result in a temporary before returning it. The send path null-checks the connection a second time right after confirming it is open. I want these spots tidied with no change in behaviour, so the code is easier to maintain.

In the read loop, `RadarProtocol.GetOneFrame` hands back the extracted bytes as `lResult`, which is passed to `RadarProtocol.AnalysisFrame` and then set to null. That null assignment does nothing useful. The variable is not read again after it. It also runs only when parsing succeeds, and the catch block only runs when `AnalysisFrame` throws, before the assignment is reached. So the hex dump in the error log always sees the frame either way. I'll rename the variable to `frame` so it says what it holds, drop the assignment, and update the log call to use the new name. The buffering around `readData` and the lock stay exactly as they are.

`isConnected` builds `bResult` only to return it, so I'll return `conn != null && conn.IsOpen` directly. In `SendCMD`, the enclosing condition already requires `conn != null && conn.IsOpen`, so the `?.` on `conn.Send` is redundant and I'll make it a plain call. I'm not merging the connected check into `isConnected()`, because `SendCMD` also tests `frame` there and the inline form reads fine. None of this should alter behaviour. Existing tests, if there are any, should still pass. The checks that matter are that a malformed frame is still logged with its bytes and the loop continues, and that `SendCMD` still returns false when the connection is closed. The other files being touched probably get similar cleanup and need a look on their own terms.